When a site command writes a lot to its error output, the service hangs. PHP deprecation warnings are a common case. The command never returns, and the scheduler stops watching its tasks. Long error output should be read in full and reported alongside normal output. A command that truly never ends should still be stopped after its time limit with the usual message.

Today SiteCommande.Artisan reads StandardOutput to the end and then reads StandardError to the end, both synchronously, before it calls WaitForExit with the timeout. The same pattern is in the place where scheduled tasks run. If the child fills the stderr pipe buffer while we are still blocked on stdout, the child waits on us and we wait on it, so it deadlocks. There is a second problem: because the reads come before WaitForExit, the timeout never triggers for a command that keeps its pipes open. I plan to start both reads with ReadToEndAsync, wait with the timeout, and only take .Result after the process has exited. That keeps the existing kill-and-message path. Event-based OutputDataReceived would also work, but it changes more code for no gain.

The test in this file pins down both behaviours. It uses SiteBavard, a site whose artisan writes about 240 KB to stderr. "octopus:modules --json" must still yield three modules, which means the JSON must survive with the stderr text appended after it. "queue:work" with a 2-second limit must return "La commande n'a pas rendu la main.". Each call runs inside a Task wrapped in Wait(30000), so a regression fails the test instead of hanging the run.